The static flag on Program that makes every received reply get folded into the running CRC is called `spike`. The name says nothing about what it does, so readers of the exchange code and the tests have to guess. It should get a name that describes its CRC purpose. Behaviour stays the same.

Right now `Program.spike` is a public static bool. While it is set, the response handler passes `ReadData` into `Calculate` after stripping the frame header for FN replies. The form that runs the long exchange saves the flag into a local named `demo` and forces it to true. Its finally block restores the saved value on every exit path. The test setup resets it to false. Both the field name and that local's name are unclear, and `demo` even suggests an unrelated meaning. I'm renaming the field to `pr_CRC` and the local to `crcWasOn`, and updating the comment that describes the save-and-restore.

This is a pure rename, so the condition guarding `Calculate` and the restore in finally must stay exactly as they are. Because the field is public, every reference has to move together. That includes the test fixture and probably other files I still need to check, or the build breaks. Existing tests should pass unchanged. A test that sets the flag and confirms replies reach the CRC would pin this down.